The shared layout metrics have names that don't say what they are for. The reset-delay switch draws its frame outline with a "border size" and a "focus offset". It draws its reset highlight with "small text", "medium text", "wide button" and "narrow button". None of these are text or buttons; they are line thicknesses and corner sizes. This makes the drawing code hard to read and easy to break with an unrelated tweak. I want these metrics named for what they actually control, with the switch looking exactly as it does now.

In the Draw code of ResetDelaySwitch, the first two DrawPanel calls pass UiMetrics.BorderSize and UiMetrics.FocusOffset as thickness and corner size. BorderSize is 10 and FocusOffset is 12.5. When resetFade.Amount is non-zero, the highlight panel eases thickness from SmallText (12) to WideButton (50) and corner size from MediumText (18) to NarrowButton (35). The numbers are fine; the names are the problem. A property called SmallText really means "default panel line width", so anyone resizing text could silently thicken every outline.

I'm renaming the properties in UiMetrics itself rather than adding explanatory comments or local constants in each element. The same misnamed values are used by DelayedSwitch, SignalConverter and IconPainter, so fixing the names once keeps every caller consistent. The frame pair becomes FrameLineWidth and FrameCornerSize. The resting pair becomes LineWidth and CornerSize. This switch's expanded highlight pair becomes GlowLineWidth and GlowCornerSize. That pair must stay separate from the highlight pair DelayedSwitch and SignalConverter use, which replaces TabWidth and TabHeight. The reset glow currently grows to 50 and 35, which differs from TabWidth (30) and TabHeight (25), and merging them would change how it looks.

The main risk is a value drifting during the rename. Each new property has to return exactly what the old one did: 10, 12.5, 12, 18, 50 and 35. Every remaining reference to the old names elsewhere in the project needs updating, and I still need to check that nothing uses them through reflection or string lookups. A good test pins each renamed metric to its old value. It should also confirm that the switch's panels, both at rest and during the reset fade, draw with the same geometry as before.